The LC device control code does not match the enum names that the UniversalControl interfaces define. It refers to connection states, resource results, audit levels, ready-for-injection results and log error codes by names those interfaces do not have, and its sibling device controls each use their own inconsistent set. The device controls need to build against the real interfaces and use one shared vocabulary. Connect/disconnect tracking, the run-ready check, property reads and writes, and logging should keep working as they do now, so the driver can be loaded and tested against real modules.

This device control tracks the device through callbacks. `_deviceConnectionState` starts at `eConnectionDisconnected`. `UpdateDDKConnectionState` moves `Connecting` to `Online` on `eConnectionConnected` and `Disconnecting` to `Offline` on `eConnectionDisconnected`. It drops `Online` to `Offline` with a fatal log and `NotifyDisconnect` on `eConnectionUnknown` or `eConnectionDisconnected`. Resource reads and writes compare against `EResourceResult.Success` and `NotAvailable`. Logging uses `EAuditLevel.Fatal` and `RareError`. The injection check compares against `EDeviceReadyForInjection.eReady`, and the audit-trail gate checks `ELogErrorCodes.eApplicationFatalError`. None of these names are what the UniversalControl interfaces provide. The sibling controls show the same problem: one uses `Allocated`, `Disconnected`, `NoValue`, `Informational` and `UserError`, and another uses `Offline` and `NotReady`.

The cause is probably that the enums were once taken from driver-local namespaces, `AbstructInstrument.Status` and `DataHelper.CommonResources`, rather than from the interface assemblies. I will drop those using directives and switch every reference to the interface members. This is a rename, not a redesign. I do not want local mapping enums or translation helpers, because they would keep a second vocabulary alive. Three device controls are changing together, and a shared set of names is what lets one test harness drive all of them.

The mapping is mostly one to one. `eConnectionDisconnected` becomes `eOffline`, `eConnectionConnected` becomes `eOnline`, and `eConnectionUnknown` becomes `eNotInitialized`. `Success` becomes `OK`, `NotAvailable` becomes `Unavailable`, and `eReady` becomes `eDeviceReady`. `Fatal` maps to `Abort`. `RareError` collapses into `Error`, so failed property reads, error-state changes and XML command failures now log at the same level as other errors. The distinction is lost, but the interface offers no separate level. The log error code gate becomes `eLogDataAuditTrailEntry`. The surrounding comment still talks about fatal application errors, so the meaning of that gate needs a second look to confirm it fires for the entries the comment intends. The behaviour of the state machine stays the same. A connect that throws `UCControlException` still returns false without touching `_ddkConnectionState`. `Offline` still never moves on a callback alone. `IsReadyForRun` still requires `Online`, `eOnline` and `Idle` before it consults the pluggable check.

One edge case is the initial value. `eOffline` replaces `eConnectionDisconnected`, which is equivalent. In the sibling control, though, the start value shifts from `Allocated` to `eOffline`. Either way `IsReadyForRun` stays false until the device reports `eOnline` after `Connect`. Another edge case is a null `IUCResourceResult`. In this file's property getter it is still treated as success, while the write and lookup paths dereference `result` directly. That asymmetry is unchanged.

The comments and XML docs name the old members, such as the "Connected callback", "Disconnected callback" and "eReady result", so I will update them to the new names. The sibling device controls and the demo control need the same substitutions. The demo control also needs `Programsettings` changed to `Method`, and its `EDeviceRunStates.NotReady` changed to `eUnknown`. Any other code that references the old enums still needs checking.

Tests should drive a control through fake package modules that answer with the interface enums. They should check that `IsReadyForRun` is false before an `eOnline` callback and true after it once the run state is `Idle`. They should check that `Online` drops to `Offline` with an `Abort` log on `eOffline` and on `eNotInitialized`, and that `Disconnecting` resolves to `Offline` on `eOffline`. For resources, a read that returns `Unavailable` should log the extra unavailable message before the failure and return null. Any other non-`OK` result should log only the failure. A write whose lookup or set is not `OK` should be reported rather than applied.